Only part of the camera test can run through the host, because the host has no command for two fingers. The test spreads two fingers by faking touches inside the test process. The board tests have the same problem with a held finger. This means the pinch and the long press are checked by hand-built touch sequences, not through the command path a player session goes through. I want the camera's pan, tap-to-centre and pinch zoom all driven and checked through the host, the same way the board and settings tests are.

Right now the camera test opens an InProcessGame and runs the drag and the factory tap as host-style commands. It reads positions with HostScreen.TryFind after calling game.Screen(). For the pinch it falls back to a private Spread helper. That helper calls Input.SetTouches with two fingers around (640, 360), starting 40 pixels from the centre and widening by a set amount over ten frames, then runs 30 more frames. The file's header comment gives the reason: two fingers are something "the host lacks". The last check, that endless dragging never takes the camera's focus past the board's far corner, reads CityCameraController.MainGameCamera and SVObstructionManager. The host cannot report those.

The host is getting a pinch command. It takes a centre point and a starting and ending finger gap, and spreads the two fingers sideways over the same Began, ten Moved, Ended shape. There is also a hold command for the board tests. With those, the pan, centre and zoom assertions can all come from one HostRun.Start script. I script: wait, screen, drag 640 360 540 400, screen, tap Factory_L1, screen, tap CloseButton, screen, pinch 640 360 80 120, screen, quit. Then I index into run.Screens(). Starting the pinch gap at 80 matches the old starting offset of 40 per finger. The ending gap of 120 matches what Spread(20f) gave, so the size of the zoom and the 1.1 factor stay meaningful.

Once the test runs as a separate host, HostScreen.TryFind has nothing to search. I replace At with a regex over a screen's text. It matches "world NAME something at (x,y)" and parses the two integers. The board test already reads the host's "world House_L1 House_L1 at (544,326)" line in this form. The coordinates are whole pixels, so the ranges I keep (−105 to −95, 35 to 45, 638 to 642 for x and 358 to 362 for y) still hold. The regex escapes the brackets and allows any one word between the name and "at". A building name in that word still needs care: Factory_L1 must not accidentally match a line for some other object. Anchoring on "world " plus the exact name should be enough.

The far-corner check cannot move to the host, because it reads camera.focus and the obstruction constants inside the process. I split it into its own fact with its own fresh data folder. It keeps the eight drags of 1200 700 to 80 20 with half-second waits, then reads MainGameCamera afterwards. That split also stops the zoom left over from the pinch from feeding into the bounds check. The result is two independent tests, each starting from a clean city.

The pinch in the host now ends on its own Ended frame and then runs FramesPerStep frames. That is fewer than Spread's 30 extra frames, but I follow it with "wait 1", so the zoom has time to settle before the screen is taken. Between the factory screen and the pinch I still close the dialog. Otherwise the pinch would land on the dialog and not on the city.

What the tests must pin down: a one-finger drag moves the house by about (−100, +40). Tapping the factory puts it within two pixels of (640, 360). A two-finger spread widens the horizontal gap between the factory and the house by more than 10%. The in-process test keeps pinning the camera focus to the board's far edge however far the player drags. The header comment should now say the pinch comes from the host.